The tour stage tests only ever open Asian stages, and the reset-stage test marks and checks the very first course record. Stages on different continents share a MarkId, so code that reads or resets the wrong continent's record would still pass. I want the reset test to use a stage outside Asia, Canberra in Oceania, whose record has been played to its final while Asia's matching stage has not. Opening and resetting it must show and clear the Oceania record only. Opening the Shanghai stage should keep working as before.

Right now `OpenStage` takes only a station name and always sends "yazhou" as the continent to `TourGameView.OnClick`. The reset test loads UserTourConfig.json, sets `CourseList[0].MarkSchedule` to 3, opens "shanghai", expects "4/4" and the cup, then checks that the reset sets `CourseList[0].MarkSchedule` back to 0. Because that entry is both the first record and the stage being opened, the test cannot tell a lookup by continent and stage apart from one that takes the first record with a matching MarkId.

I'm giving `OpenStage` a continent parameter and passing "yazhou" at the existing Shanghai caller, so that test keeps its behaviour. In the reset test I modify `CourseList[9]`, Oceania's first stage and the tenth entry, which shares a MarkId with Asia's first. I set `IsLock = true`, which in this data marks it open, and `MarkSchedule = 3`, then open "dayangzhou" "kanpeila". Asia's first record stays unplayed, so if the view or the reset picked the Asia record by MarkId alone, the "4/4" and cup checks would probably fail, or the wrong entry would be reset. I'm not adding a separate Oceania-only helper. One parameterised helper keeps both callers the same.

I'm keeping the rest of the test: the confirmation text "是否进行关卡重置", the coin total of 900 after confirming, and the "本关卡无需重置，直接进行比赛" message on a second try. The saved-file check moves to `CourseList[9].MarkSchedule` being 0. The index 9 relies on the file's order. If that order changes, the test points at a different stage, so I note it in a comment. Whether the tour view and reset code really match on the continent as well as the MarkId still needs a look. This test is what will show it.